Therapists can save appointment data that makes no sense, such as a negative mileage, and a patient note with no text is accepted too. These values get stored locally and later synced. Invalid input should be rejected with an error that names the offending field, and nothing should be persisted.

In the test file, SaveTherapistNote on an in-progress appointment returns validation results, and the existing test only checks that a valid save returns none. As far as this test suite shows, nothing stops a negative MileageDriven from being saved. The cleanest fix is declarative: put Range attributes on MileageDriven and DriveTime on the appointment model, and Required on the patient note's Note. The save paths probably already run data-annotation validation, since they return validation results, but I still need to confirm that they validate before writing and not after.

The test should pin down both sides. Setting MileageDriven to -1 should yield exactly one result whose single member name is "MileageDriven", and SkillsbookRepository.GetAppointment(30, UserType.Employee) should still be null, which proves no partial write happened. Zero stays valid. The same applies to a note without text. The Android UI flow that stops an appointment now has to type a session note before saving.